The post-match mode assumes the post-match scene is fully present. If the "PostMatch" object with its TeamScoreUI is missing, or any of the winner, countdown or "next game in" texts are absent, the mode throws when it is created and again on every game state, every input and on teardown. We want the match flow to keep running through post-match in a scene that lacks that screen, simply without showing results. This matters because other game modes are being made to tolerate missing screens and prefabs in the same way, and one brittle mode breaks the whole run.

Right now the constructor calls GetComponent directly on the result of GameObject.Find for "PostMatch", "WinnerText", "NextGameInCountdownText" and "NextGameInText". When any of those objects is missing, Find returns null and the call throws, so the mode never finishes constructing. Even if it did, it subscribes Cancel to teamScoreUI.cancelContainer.OnCancelButtonHeld. ReceiveGameState works with teamScoreUI right after it sets isCustom. ProcessLocalCommand reads teamScoreUI.animationsComplete, and OnDestroy unsubscribes Cancel. Each of these is a null dereference when the screen is absent.

I'll make each lookup null-conditional so a missing object leaves the field null, then guard every use of teamScoreUI. For the guards I'll use an explicit "!= null" check rather than "?.". Unity's overloaded equality also catches a component that only compares equal to null, which "?." does not. That matters most for the GetComponent result. In ReceiveGameState, isCustom is still set first, because DropBots relies on it to decide whether bots dance or yield. Only after that does the method return early when there is no teamScoreUI. The early return skips everything else in ReceiveGameState. I still need to read the rest of that method to be sure nothing besides the results display, such as rematch or countdown handling, depends on it. I could guard each UI use inside that long method one at a time, but one early exit is easier to keep correct.

ProcessLocalCommand will ignore all input when there is no screen, the same way it already ignores input until the intro animations finish. OnDestroy still removes the matchClient and partyManager handlers either way, and only skips the Cancel unsubscribe. winnerText, countdownText and newGameInText can now be null as well. I need to check whether anything outside the guarded ReceiveGameState path touches them. If something does, it needs its own guard. The other game modes are getting matching treatment, so this mode should follow the same pattern.

A test should build the mode in a scene without "PostMatch" or the text objects and check four things. Construction succeeds. Feeding it game states still sets isCustom correctly for lobby and non-lobby matches. Local commands are ignored without throwing. OnDestroy runs cleanly. A second case, with the full scene present, should confirm that Cancel is still wired up and that input is still accepted once the animations complete.